The helper that runs a command through cmd.exe and returns its stdout keeps stderr from stalling the command by leaving a fire-and-forget background read running. That read is never awaited and can outlive the process object. Commands with heavy error output must still finish, without that loose read.

Today the method redirects stderr and calls `proc.StandardError.ReadToEndAsync()` only to drain and drop it. The returned task is never observed, and `proc.Close()` runs once stdout hits end of stream. That can happen while the stderr read is still pending against a stream that is being torn down. Any fault from it probably goes unobserved. The only reason for the redirect is to discard the output, so the pipe exists just to be emptied.

I'll stop redirecting stderr. The child then writes errors to whatever stderr handle it inherits, and there is no undrained pipe that could fill up and block cmd.exe. I prefer this to awaiting the async read or reading both streams by hand. It removes the problem instead of managing it. The only return value is still stdout, as before. The comment by the `ReadToEnd` call needs to explain why stderr is left alone.

One edge case is that error text may now show up on the host process's own stderr rather than vanish. For a console host that is a visible change worth checking. A test should run a command that writes a large amount to stderr, confirm that the call returns, and confirm the result holds only the stdout text.